The logger code carries noise that hides what it really does. Both places that pick the log file name build a full path under the common application data folder and then throw it away straight after by assigning the bare name "DeskApp.log". The comments there even have to explain the override. Every logging method also casts level constants that are already integers, and the same redundant casts appear in related logger code. I want this dead and redundant code gone, with no change in behaviour, so the file reads honestly and stops drawing analyzer warnings.

Right now, in both `singleton()` and the second initialisation path, the else branch sets `filepath` to `String.Format("{0}\\{1}", ...)`, combining `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` with "DeskApp.log". The very next statement sets `filepath = "DeskApp.log"`. The first value is never read. The comments next to it say as much: only the bare name reaches the handler, and the handler prepends the directory. So the combined-path assignment is a dead store. It costs a folder lookup and misleads anyone who reads the line before the override. `AgentLog` is then built with `new AgentLog(6, filepath)` from the bare name.

The second issue is in the public logging methods: `CriticalError`, `Error`, `Warn`, `Info`, `Debug`, `Fine` and their `...Format` variants. Each passes `(int)LogConstants.X_LEVEL` to `Log`. In the related level-parsing helper, `GetLogLevel` assigns the same constants into an `int` local, so the constants are probably plain integer constants rather than an enum. If they were an enum, dropping the cast there would not compile. I'll confirm the declaration in `LogConstants` before relying on that. If it holds, the casts do nothing, and removing them keeps the same overload of `Log` with the same argument values.

I'm not moving the directory logic into `singleton()` or passing the full path to the handler. That would change where the file ends up, or double the directory if the handler keeps prepending it. The comments state that the handler owns the directory, and I want the output location to stay the same. So I keep the bare-name assignment and delete only the unused one. I trim the comments so they no longer describe an "override" that isn't there. The same reasoning applies to the casts: I strip them and leave the level numbering alone. The comment about six levels, index 0 (CRITICAL) through 5 (FINE), stays accurate.

Nearby code has the same kind of noise and should be cleaned in the same pass. Where the logger reads registry settings, `Registry.LocalMachine.OpenSubKey(...)` already returns a `RegistryKey`, so the explicit `(RegistryKey)` cast can go. The installation-directory lookup can return `key.GetValue("InstallationDIR").ToString()` directly instead of going through a temporary. The noted behaviour stays the same: write access is requested on HKLM, and a missing key or value still throws `NullReferenceException`. I'm only tidying, not changing error handling. `GetLogLevel` loses its casts in every case arm, including `OFF_LEVEL`. In the application entry point, `exception.Message.ToString()` becomes `exception.Message`, since it is already a string. Other files probably hold similar casts, and I'll sweep for them.

The edge cases are all about keeping behaviour identical. `filepath` must still be exactly "DeskApp.log" on the else branch, and the if branch that I'm not touching must still win when it applies. Dropping the casts must not send any call to a different `Log` overload. If `Log` had, say, a `long` or object overload, the choice could shift, so I'll check its signatures. The `GetFolderPath` call I remove has no side effect the logger depends on.

A test should check that, without the alternate configuration, the logger's handler gets the bare name "DeskApp.log" and the log file lands where it did before. It should check that each logging method still writes at its matching level and is filtered against `MaxLogLevel` as before. It should also check that `GetLogLevel` maps "INFO", an empty or null string, and each named level, including OFF, to the same integers as before.